In the segment update that sizes and positions a segment between a joint and the next joint, the distance between the two joints is held in a variable called `num`, which says nothing about what it is. Give it a descriptive name, so the scale and offset calculation reads clearly, and keep the behaviour exactly the same.

When both drives (`_scale` and `_offset`) are linked and `_nextJoint.Target` is set, the update measures the distance between `Slot.Position_Field` and the next joint's position. It uses that distance as the z scale, with `Width` on x and y. It puts half of it into the z offset so the segment sits centred between the joints. The value is stored in `num`. That name hides its role, and the comment about 0.04 apart giving length 0.04 and offset 0.02 has to explain what the variable means.

I'm renaming it to `segmentLength`, since it is the segment's length along z. This is the same kind of cleanup as the `num` and `slotN` renames elsewhere. A simple rename is enough. Putting the distance call inline twice would repeat the work, so I'm not doing that. The guard, the arithmetic and the comments all stay as they are. A test should check that joints 0.04 apart still give scale (Width, Width, 0.04) and offset (0, 0, 0.02), and that nothing is written while either drive is unlinked or there is no next joint.